The storage location check no longer builds, because it still refers to location verdicts and data-folder states by names that no longer match the rest of the storage and upgrade code. It needs to build again without changing behaviour: a protected folder is still probed unless accepted, newer data is still refused, and older data is still noted.

The location check branches on `check._verdict` and on the `DataFolderContent` read from the folder. It uses `LocationVerdict.TiedToThisAccount` and `DataFolderContent.NewerVersion`, `CurrentVersion` and `EarlierVersion`. The code around it has settled on shorter names. `StorageBootstrap` now compares against `DataFolderContent.Newer`. `UpgradeStart.ConvertIfNeeded` tests for `DataFolderContent.Version6`. The note this file attaches is already `LocationProtectedKept`, so the verdict it means is really "protected". I rename the references rather than adding aliases to the enums. Aliases would leave two names for each state and hide which one is current.

The mapping has to keep the meaning. The protected verdict still runs `Probe()` when it is not accepted, and otherwise still adds `LocationProtectedKept`. For the data folder, `Newer` still fails with `DataTooNew`. `Current` still adds `LocationDataCurrent`. `Version6` stands where "earlier" stood and still adds `LocationDataEarlier`. Whether any other older state exists that should also reach that note probably needs a look. A test should pin down each of these three outcomes and the probe-unless-accepted path.